When registering exit handlers, the fallback growth path of the exit list (used after a larger reallocation fails) records more capacity than it actually allocates. Later registrations can then write past the end of the block. The allocated size should match the recorded capacity.

Today, if the first reallocation of the exit list throws, the code retries with a smaller one. It calls Marshal.ReAllocHGlobal with `(*__pexit_list_size) * 4u + 8u` bytes, moves ptr2 by the offset between the old and new blocks, updates ptr, and raises `*__pexit_list_size` by 4. The arithmetic treats each slot as 4 bytes. The old slots therefore take size*4 bytes, and four new slots need 16 more bytes. Only 8 are requested, which covers two slots. The recorded size then claims two slots the block does not have, and the next writes into them go past the allocation.

I'll change the extra bytes to 16 so the allocation agrees with the `+ 4u` increment. Shrinking the increment to 2 would also be consistent, but it would make this path grow the list more slowly for no reason. The `(int)` cast and the outer handler stay as they are: if this call also throws, registered stays null and the method returns -1. The primary reallocation path probably uses the same size-to-bytes rule, and that still needs a look. A test should drive registrations through the fallback path and check that every registered handler is stored and later invoked intact.